Fetching rows from the paperVahed table with a group-by column fails. This happens alone or together with an order-by column, and the method returns null instead of data. The query should return grouped results, sorted when an order column is also given.

Right now the query is built as SELECT * FROM paperVahed WHERE 1=1, then the optional AND columnName=@cn filter, then ORDER BY, and only after that GROUP BY. That clause order is invalid SQL when both are passed, so the server rejects it. A grouping-only call is also broken, because SELECT * with GROUP BY asks for columns that are neither grouped nor aggregated. Either way the failure probably ends up caught, and the method returns null. So I place GROUP BY ahead of ORDER BY. When groupByColumn is non-empty, I select just that column list in place of *, and I keep * otherwise.

I also considered keeping * and aggregating the other columns, but that would need knowledge of the table schema. The parallel query builder in the other class is getting the same fix, so the two stay consistent.

One edge case remains. An orderByColumn that is not among the grouped columns will still be rejected. Tests should cover group-only, group plus order on a grouped column, and the filter combined with grouping.